In the reading report, tapping a group of cells or a single cell should play its stretch of the recording. Today groups don't expose a playable span, and the box tooltip's pause default is taken from transcription code. Report view models should stand on their own.

CellGroupVm already stores startSec, endSec and hasAudio through init-only setters. It also says it implements IReportClipTarget, but it doesn't expose a clip span the player can ask for. BoxTooltip currently pulls its pause value from RecordingRow.DefaultSilenceSecs. That is the only reason this file imports AlmeBex.Core.Transcription. I'm adding ClipStart and ClipEnd, which return the stored seconds only when hasAudio is true and null otherwise. Null is the interface's documented signal for "no audio", so a group without audio reads as unplayable even if stray times were set. InlineUnitVm falls back to its group's clip when it has no times of its own, so the group's values need to be correct.

For the tooltip, I'm switching to ReadingRowLogic.DefaultSilenceSecs, which lives in the ViewModels namespace, and dropping the Transcription using. Tests should check that a group with hasAudio false gives null for both ends even when seconds are set. They should also check that the NoSpan and Zero tooltips show the 0.6s pause.